The test for job 28 checks that a coin store purchase counts toward today's daily buy count and resets the next day. It does not check what the player actually sees, which is whether the store still offers the item. After item 2 hits its daily limit of 1, the league store should stop listing it today and list it again from the next day. The test should cover that listing behaviour with real master data loaded, so that a regression in the store's item list is caught.

Today the test buys item 2 and then asserts on CoinStoreCommon.GetBuyCount with BUYCOUNT_TYPE.Daily. The count is 1 at the current JST time from Ws.WTTime.GetNowJST() and 0 at now.Date.AddDays(1). After that it moves on to the VS store's coins. That proves the counter works. It does not prove that the listing the store builds from that counter drops the item today and brings it back tomorrow. The listing is what matters to a player. A bug in how the daily limit is compared could leave the count right and the listing wrong.

I want to assert on CoinStoreCommon.GetBuyableItemIds for CSDEF.COIN_STORE.STORE_ID.LEAGUE at both times: item 2 absent today and present the next day. The listing probably reads each item's limit from master data, so Ws.MasterData has to be loaded first. I create a GameObject carrying the MasterData component, call Init, and start Manager.Load as a coroutine. Then I pump EngineLoop.Frame until CoinStoreItem.IsLoaded(), capped at 3000 frames so a load that never finishes does not hang the run. I could stub the limits instead, but a real load also checks that the data gives item 2 a daily limit of 1, which the comment says it has.

The test reuses the same now value, so midnight cannot slip between the two checks. The day boundary is exactly now.Date.AddDays(1), the same point where the count resets. The comment above the test also needs one more clause saying the item is listed again the next day. The VS store part that follows stays as it is.